When one menu opens the shared multi-language keyboard, and a second menu later takes it over with a new request, the first menu is never told that its keyboard is gone. It can be left waiting on input that will never come. A displaced owner should get its close callback, and a test should cover this.

The existing test opens the keyboard through MultiLanguageKeyboardManager.CreateOrReOpenKeyboard with id 7 and passes null as the close callback. It records only key events (CHAR, BACKSPACE, OUTPUT) and checks their order. Nothing checks what happens to the first caller when a different caller reopens the keyboard. The manager probably reuses a single keyboard instance, so a takeover silently replaces the first owner's callbacks. I still need to look at whether the manager calls the previous close callback before it swaps owners.

I'll widen this test instead of writing a new one. The first open passes a close callback that logs "closed". After the Enter press, the test calls CreateOrReOpenKeyboard again with id 8 and null callbacks. The expected sequence becomes the same key events followed by "closed". That fixes the ordering: OUTPUT:aB arrives first, and the close notice comes only when the takeover happens. The call has to stay inside the try block, before UnityHost.Reset runs. If a reset or teardown also closed the keyboard, a second "closed" would appear and the test would catch it. The new owner passes null callbacks, so the manager must not fail when it has no close handler to call.